The CENA price table definition no longer matches the rest of the table definitions. It still uses an older column-type vocabulary (String, CharacterString, Text, Bool, Float, Currency, SmallInt), older argument names for the primary key and check constraint, dictionary-style column entries, and old export-source names. As a result it is out of step with the shared column and export API that other definitions, such as KategoriaArtykulu, already use. Please bring CENA in line so it builds against the current API and describes each column with the type the target schema expects. This includes numeric SEMAFOR and KOLEJNOSC.

Right now the CENA definition fills StructureColumns with dictionary-style initializers of the form { "NAME", new ColumnType(...) }. It uses enum members like ColumnDataType.String, CharacterString, Text, Bool, Float, Currency and SmallInt, and named arguments isPk and check. Its export batch uses ExportQuerySource.SqlServer for the pre-export MAX(ID_CENY) query and ExportQuerySource.Sql for the main query. Definitions like KategoriaArtykulu already use ColumnDataType.Varchar, Numeric, TinyInt and isPrimaryKey on a list of KeyValuePair entries. CENA is one of the definitions still written against the older surface, so it drifts from the shared ColumnType and ExportQuerySource API and probably does not compile against it.

The cause is a vocabulary change in the shared types that not every definition has followed yet. I'm not going to add aliases for the old enum members or parameter names. That would leave two ways of saying the same thing and let new definitions keep using stale names. Instead I rewrite each entry as a target-typed new("NAME", new ColumnType(...)) pair. That matches the KeyValuePair entries elsewhere, and it keeps declaration order meaningful. The comment in Magazyn says column order decides table column order, so an ordered list of pairs is the right shape.

Mapping each column needs judgement, not a blind rename. Identifier and text columns (ID_CENY, NAZWA, OPIS, ID_CENY_ZAL) become Varchar. ID_CENY keeps its primary-key flag, now spelled isPrimaryKey. Flag columns that were Bool (DLA_WSZYSTKICH, FLAGA_STANU, AKT_CEN_PRZY_DOSTAWIE) become TinyInt and keep their "0" and "1" defaults. RODZAJ_ZAL stays TinyInt, and its check expression moves to checkConstraint with the text unchanged. PROCENT_CENY_ZAL and KWOTA_CENY_ZAL become Decimal. ZAOKR_CENY_ZAL becomes Integer with default "2". SEMAFOR and KOLEJNOSC were declared as String, which looks wrong. I make them Numeric with precision 18 and scale 0, the same as SEMAFOR in KategoriaArtykulu. KOLEJNOSC keeps its default of "0". ID_FIRMY keeps Decimal(18,0).

There are a few edge cases. PROCENT_CENY_ZAL and KWOTA_CENY_ZAL get Decimal with no precision or scale, so I still need to check what ColumnType defaults to for that case. Otherwise percentages and amounts could be truncated. In the export batch I use ExportQuerySource.MsSQL for the pre-export query, since ISNULL there is SQL Server syntax. The main export uses ExportQuerySource.SQLite. The "[0]['MaxIdCeny']" reference argument stays as it is. A list of pairs will not reject a duplicate column name the way a dictionary Add would, so I have to make sure each name appears only once.

Other definitions need the same treatment. CenaKategoriiTableData, KategoriaArtykulu, Jednostka and Magazyn already show the pattern: isIdentity becomes isAutoIncrement, defaultValueSql becomes defaultValue, and the TableData constructor in Jednostka now takes name, parent and root. Any definition still on the old names probably needs the same pass. I also need to check whether other code still reads StructureColumns as a dictionary by key.

A test should build the CENA table data and check several things. The columns should come out in declaration order with the expected ColumnDataType for each one. ID_CENY should be the only primary key. RODZAJ_ZAL should carry its check constraint exactly. SEMAFOR and KOLEJNOSC should be Numeric(18,0). The defaults should be preserved. The pre-export command should target MsSQL and the main export should target SQLite with the expected reference path.